Several objects in the label editor's rendering come out wrong. GS1-128 barcodes, and QR codes built with the GS1 wizard, are handled as if they had a code even when the code is null or empty. A formula (Aplink) barcode that already has a cached image is placed in the render list twice. A configured line does not appear in its own bitmap and instead marks some other surface. Zebra lines end in the wrong place. Resized images also leave their source image open. Each object should be rendered once, in the right place, without holding resources it no longer needs.

Three branches check `barcode.code != null || barcode.code != string.Empty`: the GS1_128 one, the one that forces `PosicionDelCodigo.NoVisible`, and the QR-with-`WizardGS1` one. A value cannot be both null and empty, so one side is always true and the whole condition always passes. Null or empty codes go on to `Barcode.Code = barcode.code` and to the read-back logic that follows. The intent is plainly "has a non-empty code", so the operator must be `&&`, the same form as the `Barcode.Code` checks just below. I'm not changing what those inner blocks do. I'm only stopping empty input from reaching them.

The `BarcodeFormulaAplink` path adds the item to `listaDeRetorno` as soon as `imagenBitmapBarcodeTIJ` is cached and stores `intIdOrden`. After the rotation `switch`, it calls `listaDeRetorno.Add` again without any condition and overwrites `intIdOrden`. A cached barcode therefore ends up in the list twice and keeps the second id. The smallest fix is a local flag set in the cached branch that guards the trailing add. I considered moving the trailing add into the `else if` branch, but the `switch` and where it is scoped make that riskier to restructure. The flag leaves the order of operations as it is. I still need to check whether the rotation `switch` also runs for cached images. If it does, the cached bitmap could be replaced after it was added. That is outside this fix, but worth a look.

For configured lines, the code currently calls `g.DrawLine(p, p1, p2)` before it builds the bitmap `b` from `g`'s `VisibleClipBounds`. The comment already says `g` is either the surface of the last bitmap drawn or the caller's surface. So the line lands on the wrong target and `b` is added empty. I'll create the bitmap first, draw into it through a `Graphics.FromImage(b)` wrapped in `using`, and then add it. The points are computed the same way as before. Any part of the line outside the clip-sized bitmap will be cut off, which matches the size the code already chooses.

The Zebra line branch converts the start point with `MilimetersToPixel` but passes `posicionXFinal` and `posicionYFinal` raw, so the start is in pixels and the end is in millimetres. I'll wrap the end coordinates in the same `Convert.ToSingle(MilimetersToPixel(...))`. I also thought about converting the final positions once where they are stored, but other code probably reads them as millimetres, so converting here is the contained choice.

In both image-resize branches, `myImage` is built from `img` at a new size and `img` is never released, which keeps a bitmap and probably a file handle alive. `myImage` is a separate bitmap, so disposing `img` after `SetResolution` is correct. I still need to confirm that `img` is not used later in those blocks or by the caller. The `else` branches are left alone.

Tests should cover several cases. A GS1-128 or GS1 QR object with a null or empty code must not have `Barcode.Code` assigned. A cached Aplink barcode must appear in `listaDeRetorno` exactly once, with its `intIdOrden` matching that entry. A configured line's bitmap must contain the drawn pixels, and the surface passed in must stay untouched. A Zebra line's end point must be in pixels and consistent with its start point. The resize paths should not keep the source file locked.